The key of a TestHatch comes from string.GetHashCode on the test name, so it changes between processes. Hatch keys should be the same from run to run, come from one hashing rule shared by building a hatch and finding one, and cope with a null name.

Right now the TestHatch constructor sets HashCode from Test.Name.GetHashCode(). On modern .NET that value is randomized per process, which is why the existing comment warns never to persist the key. It also means the hash rule is copied to wherever a hatch is looked up. If one of those places hashes differently, for example with a different comparer, lookups silently miss. A null name throws in the constructor.

I want one small private helper that hashes with StringComparer.Ordinal.GetHashCode. It treats a null name as empty, so the result is ordinal, but like string.GetHashCode it still varies between processes. Every caller has to use it. I still need to look at the other places that compute a name hash, probably the hatch lookup, and switch them over. Collisions are still possible, so the comment keeps the advice to compare names. I'm also renaming the parameter to test, because Test clashes with the type name.

Tests should check three things: a hatch built from a name can be found by that same name, a null name doesn't throw, and two names that share a key still end up as distinct tests.